The general-ledger report endpoints that take a centre or sub-account GUID inside their parameter list fail when the client sends that GUID as a JSON string. This is how the GUID normally arrives, and the request ends in an invalid-cast error instead of producing the report. The trial balance and trial balance movement report calls, and the similar budget, balance-sheet and centre-template endpoints, should accept a GUID supplied as a string. They should then run the report normally.

Each of these handlers reads its arguments out of paramList, an array of objects. It converts the booleans and dates with Convert.ToBoolean and Convert.ToDateTime, but it gets the centre or sub-account GUID with a direct cast, such as (Guid)(paramList[3]). That cast is an unbox, so it only works if the slot already holds a boxed Guid. Deserialized JSON gives a string, or possibly a token object, there, so the cast throws. A comment elsewhere in the codebase says the same: a Guid sent as a string gives an invalid cast, and a null gives a null reference. Convert.ToGuid does not exist, so the existing Convert.ToX pattern cannot be reused as-is. I'll turn the slot into text with Convert.ToString and pass that to Guid.Parse. This handles a plain string, a token whose ToString yields the GUID text, and a real boxed Guid, since Guid.ToString produces a format Parse accepts.

The behaviour for missing values changes. Convert.ToString(null) returns an empty string, so Guid.Parse now throws a format error where the old code threw a null reference. In both cases the request fails inside HandleException, so that is no worse, but I won't treat it as fixed. The same one-line swap applies to every controller that unboxes a GUID from paramList, including the budget income, balance sheet and CentersTemplates handlers, and I still need to search the rest of the project. Tests should cover a string GUID, a boxed Guid, and a malformed value.